Overlapping GetStatus calls in the system update add-in can corrupt the shared call counter. Progress reporting can then be switched off while another call is still running, or never reset at all. Each update process handle is also left undisposed after its exit code is read. Both problems should be fixed.

GetStatus keeps a count of overlapping calls in _callGetStatusCount. It uses ++ on entry and -- in the finally block, then checks whether the count is <= 0 before it clears _IsReportProgress and the delegate. The comment says calls can overlap, yet ++ and -- are plain read-modify-write steps. Two threads can lose an update, so the count drifts. I'll switch to Interlocked.Increment, and use Interlocked.Decrement's return value for the check, so the decrement and the test act on the same value. I'm keeping the reset to 0 inside the branch as a guard against a negative count. That plain write can still race a concurrent increment, but it only runs when the count is already at or below zero. A test should run many overlapping GetStatus calls and confirm progress reporting stays on until the last one finishes.

Separately, each update process is waited on and its ExitCode read, but the Process is never disposed, so handles pile up across the list. I'll dispose it right after reading ExitCode, since nothing in the switch that follows uses it. A using block would be cleaner. It still needs a look whether any path before WaitForExit throws and skips the dispose.